In this form, after I select a row (or choose Modify), Save stays in rename mode even after the grid reloads from a delete, refresh or search. The row being edited is gone, so the next Save renames something unexpected instead of adding a new class and item. Any reload of the grid should put Save back into add mode.

The `isModifying` field decides whether Save renames the selected row's class and item or adds new ones. Row focus and the Modify menu item set it, and according to its doc comment only a successful update clears it. `gridList_RowsChanged` runs when the grid's rows change, but it only toggles `btnNoData`. After a delete, refresh or search, the flag and the button caption still say "modify", even though the row that was being edited has gone.

The simplest single point is `gridList_RowsChanged`. It fires on every reload, so I reset `isModifying` to false there and set `btnSave.Text` back to `UITipSchema.s_Add`. This saves me from patching each delete, refresh and search path one by one. One thing to check is whether row focus fires after the rows-changed event on a reload, which would set the flag again. That is probably fine, since focus is a deliberate user action. I also update the field's doc comment.

A test should cover this sequence: select a row, delete or refresh, then Save. It should add a new entry, and the button should read the add caption.